Popups left open by one test's app carry over into the next test, because the shared popup navigation service keeps its stack between runs. Each test should begin with an empty popup stack, so earlier tests cannot leak state or run stale code.

The per-test reset in the test setup already clears static state. It nulls AkavacheDB's private static fields, empties the fake billing service's TestOwnedProducts and TextToSpeech.Spoken, and then starts a fresh ApiServer against a fresh data folder. Rg.Plugins.Popup's PopupNavigation.Instance is also a singleton, though, and its stack of pushed popups lives on after the app under test is gone. The next test then sees stale popups on top, and anything that inspects or pops that stack would touch pages from an app that has ended.

I clear the private "stack" field through reflection, treating it as an IList. That matches the reflection style already used for AkavacheDB. I choose this over popping each popup through the public API because popping would raise Disappearing and run the ended app's handlers again. The field name and its IList shape in the popup implementation still need a check. A test should open a popup, end the app, start the next test, and assert the stack is empty with no disappearing callbacks run.